The player status printout no longer builds, because the game's comfort calculation now takes the player rather than a shelter flag and a position. The comfort figure should still appear in that output and match what the game itself reports.

Right now the status dump works out shelter itself. It calls Cover.GetCoverForPoint at the player's center point, treats the player as sheltered when cover is at least 0.8 and there is a roof, and passes that flag plus player.transform.position to SE_Rested.CalculateComfortLevel. The game now exposes CalculateComfortLevel with a Player argument, so the old two-argument call no longer matches. I could try to rebuild the old signature locally. Handing the player over is simpler, though, and leaves the game to decide shelter, so the value shown matches what the rested effect really uses. That also means the local cover and roof variables are no longer needed.

The rest of the status line stays as it is: base value, music volume and health. The other call sites that take the old signature still need a look. A test should check that the status output still builds and prints a comfort number for a player, both with and without shelter.